The BioVac misbehaves in two ways. With no particle system assigned, its capture collider never switches on, so nothing can be captured. Its suck-failure timeout also drifts, because it follows frame time instead of simulation time. Capture should work with or without the effect, and the timeout should advance consistently across peers.

Right now the accumulator `time`, which is compared against `succFailureTime` while `isSucking` is true and `bioVacTrigger` isn't capturing, advances by `Time.deltaTime`. If this code runs in the network tick, which seems likely, then several ticks in one frame (or a resimulation) each add a full frame's delta. That inflates or skews the timer. Using `Runner.DeltaTime` makes each tick add one tick's worth of time, so the failure fires after the same simulated duration on every machine. A plain frame-based fix wouldn't give that.

The second fault is scope. The `HasStateAuthority` toggle of `bioVacColliderCapsule` sits inside the `particleSystem != null` block, so the collider's state depends on a purely visual component. I'll move the toggle out of that block. It still runs only on the state authority, and the particle toggle stays guarded by its null check. A test should cover two things: suck with a null particle system and confirm the collider activates on the authority, and confirm the failure fires after `succFailureTime` of tick time.